In the dependency selection sync, the local variable names in SynchronizeDependencyOperationSelection talk about "recreate" tables, but the set actually holds selected DropTable operations and the per-item name is the dependency's target table. Rename them so the code reads truthfully, with no change in behaviour.

SynchronizeDependencyOperationSelection builds a set of table names from ChangeOperations, filtered to operations whose Kind is SchemaChangeKind.DropTable, with further conditions I should re-read before renaming. It calls that set selectedRecreateTables. Each dependency operation is then selected only if its TableName is in the set and its DependencyTargetTableName is non-null and also in the set. That target value sits in a local called recreateTableName. Neither name matches what it holds. The set is drop tables, and the per-item value is simply the dependency target. Someone reading this later could wrongly think recreate operations drive dependency selection.

I'll rename the set to selectedDropTables and the local to dependencyTargetTableName. That matches the filter and the property it is read from. I'm not touching the logic. The null check still comes before the second Contains, and IsSelected is still assigned for every dependency item. Both variables are locals, so nothing outside the method changes. Existing tests of dependency selection after toggling drop operations should pass unchanged; no new test is needed for a pure rename.